The test files describe their scenarios with job codes: S1–S13 in the shop tests, G1–G10 in the family tests, A1–A27 in the activities tests and V1–V7 in the PvP tests. The codes point to a numbered job list, and a reader cannot see that list from the tests. The file headers and the comments above the facts should say in plain words what each test covers, for example "the backflow shop" or "the coin dialog", instead of "S13" or "S12". The meaning of each comment should stay as it is. A test should read on its own, without an outside key.

In the shops test file, the header says it covers "jobs S1-S13". Several comments above the facts start with a code such as "S1:", "S5:", "S6:", "S7:", "S9:", "S12:" or "S13:", or with "S1 from the lobby:" and "S12 from a shortage:". The sentence after each code already describes the behaviour, for example the backflow shop showing its credit, the coin dialog counting daily purchases, or the group-buy showing the core's row. So the code is only a pointer to an outside numbering. The sibling files follow the same pattern: G codes in the family tests, A codes in the activities tests and V codes in the PvP tests.

The trouble is that these codes carry no meaning inside the repository. A reader meeting "S13" has to look it up somewhere else, and the comment already says "the backflow shop". The codes also go stale if the numbering ever changes, so they add coupling and nothing else.

My plan is to drop the code and keep the rest of the comment. Where the code was followed by a qualifier, such as "S1 from the lobby" or "S12 from a shortage", I keep the qualifier as the opening phrase: "From the lobby: …" and "From a shortage: …". Those phrases still tell the reader which entry path the test takes. Every other comment then starts with the capitalised first word of its description. I considered swapping each code for a short name, but the body already names the screen, so a name would only repeat it. The header becomes "Shops, recharge and paid events, through the program as Player starts it", with the "(jobs S1-S13)" parenthetical gone.

One spot needs more than a deletion. In the activities header, the codes appear inside the sentence itself: "so A7, A8, A16 are also checked where…". Stripping them would break the grammar, so there I write out what each code stood for. Judging from the comments on those facts, A7 is the carnival and A8 the holiday carnival. A16, I take to be the activity points, and I should confirm that against the test that covers it. Comments that cite several codes at once, such as "G2, G4, G5, G9:" in the family file, lose the whole list, and the sentence that follows still stands on its own.

This change touches comments only. No test method names, assertions, helper calls or strings passed to the core change, so the behaviour under test is the same. After editing, I will search these test files, and any others changed with them, for leftover patterns such as "S1", "G2" or "(jobs", so no orphan code is left in one file while the rest are cleaned. I also need to keep the line wrapping readable where a comment gets shorter, without rewrapping text I have no reason to touch.

No new test is needed because the executable content does not change. The check is that the suite still builds and the same facts and theories run with the same names. Reading back the edited comments, each one should still describe its test on its own terms, and none should rely on a code that no longer appears anywhere.